When an entry invoice (NF de entrada) is saved or deleted, its kardex rows are written under column names that do not match what Estoque > Pesquisa Kardex reads. The items therefore do not show up in the kardex search. Saved and deleted invoices should record kardex movements that the search lists with description and unit cost.

The deletion form writes a kardex row tagged EXNFENTR with the columns descricao, unidade_medida, data_movimento and valor. The save form writes the NFENTR row with the same names. The kardex search uses descricao_produto, um, data and valor_unitario, so the entry-invoice rows are probably written under names that don't match what the search reads. As a result the invoice's items never appear with their description and unit cost. I'll rename the columns in the insert here and in the save form's insert, and keep the parameter order and values as they are. The values still come from the product's descricao, the line's unidade_medida and quantidade, and stock before and after.

I don't want to add aliases or change the search to read the old names, because other kardex writers probably already use the new ones. The existing note entry test should select descricao_produto and valor_unitario for both NFENTR and EXNFENTR rows. A new test should save an invoice, open Pesquisa Kardex with status "Todos", and check that both items are listed with unit costs 2,50 and 4,20.